The WPF wrapper classes, LogAggregator among them, derive from UserControl and use WPF controls. So they cannot be built or run under Mono, and the library cannot be exercised there. The log should still keep timestamped messages that callers can read. It should just not depend on WPF.

Right now LogAggregator is a UserControl whose content is a read-only TextBox. LogMessage appends the local time in HH:mm:ss form, two spaces, the message and a newline, then scrolls to the end. All the state lives in the TextBox, so nothing is left once System.Windows.Controls is gone. The same goes for the message tiles, the rights accounts view and the criteria panel, which are getting the same treatment: drop the base class and keep plain data.

I'll back the log with a StringBuilder and use AppendFormat with the same format string, so each line keeps its exact shape. There is no scrolling, because nothing is displayed. Callers need some way to read the log, so I'll add a read-only Text property. Anything that used the control as a UserControl, such as hosting it or setting Content, probably needs a look. A test should log two messages and check that Text holds both, in order, each as a timestamp, two spaces, the message and a trailing newline.